The shared library this application builds on now lives under the ESH namespace, and its helper objects carry ESH_ names instead of RALVELIN_ ones. The main MDI form and other forms and modules still import RALVELIN (sometimes spelled ralvelin), inherit from RALVELIN.Tools.Form, and call RALVELIN_Back, RALVELIN_Data, RALVELIN_User, RALVELIN_Date and similar. So the project no longer compiles against the library. Every reference should follow the new naming so the application builds again, and every screen, report and handler should behave exactly as it did before.

The main form opens with Imports of ralvelin.Tools, ralvelin.Email, RALVELIN.Chat, RALVELIN.Public, ralvelin.SMS and ralvelin.Data, and it inherits RALVELIN.Tools.Form. Its handlers reach library objects through fully qualified or prefixed names. The restore menu calls RALVELIN_Back.Restore_Data(RALVELIN_Data), and when that returns True it ends the process. The SQL tool opens RALVELIN.Tools.frm_ST_SQL with RALVELIN_User.z_User.Code_User. The timer sets TslDate from RALVELIN_Date.Mdl_Date_sale at midnight. The SMS settings open ralvelin.SMS.frm_SMS_Internet. The chat and email handlers take RALVELIN.Chat.MessageEventArgs and ralvelin.Email.EmailClass.ZE_Mail as parameter types. None of these resolve once the library's root namespace and helper objects are named ESH, so the cause is purely naming, not logic.

The fix is a mechanical rename. Each RALVELIN or ralvelin namespace reference becomes ESH, and each RALVELIN_ helper becomes ESH_. VB is case-insensitive, so the mixed casing in the current imports was never a bug. I write ESH uniformly, which also tidies the inconsistency. I keep the existing style in each place rather than rewriting it: fully qualified names such as ESH.Tools.frm_ST_SQL and ESH.SMS.frm_SMS_Internet stay fully qualified. A leaner option would drop the qualification because the namespaces are imported anyway. I avoid that because it adds risk of name clashes and does nothing for the goal. A project-level root-namespace alias would also avoid touching many files, but it would leave the old name visible in the code and make the real library name harder to find.

Behaviour has to stay identical, so I change no arguments or control flow. The restore path still calls End on success, skipping FormClosing as its comment describes. The midnight check on TimeOfDay, the ByRef handoff in SMA_Panel and the email log call using Sender.Mail_Fori all keep their current form. The password prompt before the SQL tool keeps its string as it is.

The same rename has to reach the other files. Between them, the report module, frm_D_Kala_Noe and frm_Kartex call ESH_Data.Con, Max_Data, Open_Data, Sql_Command, ESH_Error.Error_Box, ESH_User and ESH_Public. frm_Kartex also inherits ESH.Tools.Form. In the report module, importing ESH.Tools next to System.Windows.Forms probably makes the bare name Form ambiguous. An explicit alias, Imports Form = System.Windows.Forms.Form, pins it to the WinForms type, which is what that module presumably means. I still need to check any other file that imports both namespaces and uses bare Form. I also need to check designer files, resource paths, My.Settings and any string-based type lookups for a literal "RALVELIN" that a compiler error would not catch.

Edge cases are mostly about reflection and strings. If any code builds type names from text, or a report file refers to a namespace by name, the rename silently breaks that at run time. A project-wide search for the old name, ignoring case, is the check. Event signatures with Handles clauses, such as Z_Email1.Send_Complete, must match the library's new delegate types exactly, or the compiler rejects them. That at least surfaces as a build error rather than a quiet failure.

Testing mainly means a clean build with no remaining reference to the old name. After that, a smoke pass should open the main form and confirm that the SQL tool, the SMS internet settings, a report that fills the settings and users tables, the goods-type form's new-code path and the patient card all load data as before. A restore test should confirm the process still exits after success and keeps running after a False result.